Running the OnTime client against the in-memory repository crashes with a null reference in two places. It happens when a worklog's user has no mapping, and when an item has no custom fields or carries one the repository has no mapping for. Such worklogs should be skipped, and such items should post cleanly, so that migrations and tests can run without a service-backed repository.

Today the worklog path calls SetUpWorklog and then reads worklog.User.Id, expecting that an unmapped user leaves Id null. The in-memory repository answers null for the whole user, though, so dereferencing User throws before the skip-by-returning-null logic can run. Custom fields go the same way. The loop over item.CustomFields throws when the item has none, and GetByExternalId returns null for an unmapped field, so mapping.Id throws.

The fix is to guard at the point of use. With a null-conditional on User and on mapping, a null object is treated like a null Id. A null CustomFields becomes an empty dictionary, so the item posts with an empty set. I prefer this to making the repository return placeholder objects, because the existing null-Id checks already carry the intended meaning. An unmapped field then compares against null, so cf.Id == null matches nothing and it is dropped, as the comment describes. Tests should cover an unmapped user's worklog returning null, an item without custom fields posting fine, and an unmapped custom field being dropped.